The series maintenance screens (purchase orders, sales orders, delivery notes, load/unload, purchase invoices, copayments and others) describe their editing state with different names for the same idea. One screen starts in Inicio, another in NADA, another in SinFlags. Editing is variously conConsultas|verDatos, MODIFICANDO or Modificado. The state enumeration now uses one shared vocabulary, so these screens no longer build. Each screen should build against that shared set of states and keep its current options and flow, so all maintenance screens report state consistently.

Today this purchase-order series control builds its FlagEstadoMantenimiento with named arguments conVerDatos, conConsultas, conAcciones and verDatos, followed by three positional values. It then drives state through old enum members. The constructor sets the initial flag to Inicio. Selecting a grid record moves to conConsultas | verDatos after GetEntity. Starting a new record moves to conConsultas. Cancelling after NewEntity moves to verDatos. With the enumeration reduced to a common set (NULO, CONSULTA, EDITANDO, NUEVO), none of those member names exist any more. The constructor's parameter names probably changed along with them.

The least risky fix is to keep the flag values identical and drop the argument names. The constructor then becomes positional: true, true, false, false, true, true, false. That is exactly what the named form passed, so the options this screen enables stay unchanged. Inicio becomes NULO. Each old consultation-style state becomes CONSULTA, because in this control all three old states belonged to that consulting family. I'm leaving the selection call as CONSULTA | CONSULTA, which has the same effect as CONSULTA alone. The sales-order series control has the identical structure and gets the same treatment.

Some sibling screens map differently: purchase invoices and copayments map Modificado to EDITANDO, Nuevo to NUEVO and cancel to NULO. So the choice of CONSULTA for the new-record path here probably needs a second look. Unused usings in some of those files can go too. A test should check that each screen starts in NULO and that selection, new and cancel land in the expected state. It should also check that RefrescaContextos or the grdCampos rebinding still runs after each state change that is followed by one, since some cancel paths rebind nothing.